Across the calendar templates, Excel interop calls are cluttered with explicit casts that the typed interop members make unnecessary, for example on a Name's RefersToRange, a Range's Column, or Worksheet.Range. We want those casts gone so the template code reads cleanly, with no change in behaviour.

In this month-weekdays template, the loop that gathers day-name rows casts dayNameCell.RefersToRange to Range, even though the property is already typed as Range. Later, where the "more items" marker cell is placed, RefersToRange.Column is cast to int even though Column is already an int. Both casts are no-ops. The same pattern shows up in the other templates, such as casts on Names.Item(...).RefersToRange, on ws.Range[...] before Insert or Delete, and re-casting a worksheet to Worksheet. So I am removing them consistently rather than in one file only.

I am keeping the casts on ws.Cells[...] to Range where they exist, because Cells' indexer is probably typed as object and those casts may still be needed. The null check on row and the row arithmetic using _maxRowsPerDay stay the same. Nothing should change at runtime. What I need to confirm is that every project still compiles and that generated calendars, especially marker placement and the collected day-name rows, come out the same as before.